After a refund request, the busy indicator does not always clear. It is reset when the server answers Unauthorized or OK, but other answers, such as errors, probably leave the screen stuck in its busy state. Every refund response should end the busy state.

Today `poe` handles the refund response and resets `IsBusy` in only two places. On the Unauthorized path it resets it after `LogoutonUnAuthorizedAccess()`. On the OK path it resets it inside the `Dispatcher.BeginInvoke` callback, before deserializing `RefundOrderResponseBody`. Any other status code is handled by whatever branches follow, and as far as I can tell none of them clear the flag. So a failed refund probably leaves the busy overlay on and blocks the user. Adding a reset to each remaining branch would repeat the same line and miss the next branch someone adds.

I'll set `IsBusy = false` once, at the top of `poe`, before branching, and drop both per-branch resets. For the OK path this means the flag clears a little earlier, before the dispatched deserialization and alert run rather than inside that callback. I still need to check that `IsBusy` can be set from the thread `poe` runs on. A test should send a non-OK, non-Unauthorized response and assert `IsBusy` ends false. It should also confirm that the OK and Unauthorized paths still end false.